Seller and buyer names and addresses read from the invoice spreadsheet sometimes come out wrong. Text at the start of the value goes missing when it begins with letters that also appear in the label ("Продавец:", "Покупатель:", "Адрес:"), so counterparties get sent with clipped names or addresses. Separately, numeric date cells fail to convert on machines whose regional settings use a different decimal separator, so the same file behaves differently depending on where it runs. Names and addresses should keep their text exactly apart from the label, and date cells should read the same on any machine.

Right now SellerName, SellerAddress, ByerName and ByerAddress are pulled with Regex.Match and patterns like "([^Продавец:].*)". That bracket is a negated character class, not a literal prefix. The match starts at the first character that is not one of the label's letters or the colon, and takes the rest. It only works by luck, when a space or some other letter follows the label. If the label is missing, or the value itself starts with one of those letters (lowercase "д", "р", "е", "с" for Адрес, for example), the leading characters are silently dropped.

What I want is "remove the label if it is at the start, keep everything else". Regex.Replace with an anchored literal such as "^Продавец:" and an empty replacement, followed by Trim, does exactly that. A value without the label passes through unchanged, apart from trimming. I prefer this to rewriting the Match pattern with a lookbehind or a capture group after the label, because Match returns an empty string when the label is absent, and that would lose data. The INN/KPP lines use the same bracket construct. I'm keeping this fix to the name and address fields and will look at the INN/KPP extraction separately, rather than change the Split('/') handling in the same step.

The second problem is in the date-cell helper. Double.Parse(value) uses the current thread culture. Spreadsheet cell values are stored in invariant form with "." as the decimal point, so on a ru-RU machine a fractional OADate either fails to parse or parses wrong. A failure falls into the catch and leaves dValue at its default. Passing CultureInfo.InvariantCulture makes the result independent of machine settings. Tests should cover a name whose first character belongs to the label's letter set, a value with no label, a value with a label and no space after it, and parsing a fractional serial like "45123.5" under a ru-RU current culture.